In the CheckerCore matching code, the stub methods AutoMatchFeature() and Match2Features declare a throwaway local only to return it. One of those locals is named List, which shadows the type name. The noise makes these placeholders harder to read. Please tidy them so each one returns its result directly. Behaviour must stay exactly the same.

Right now the parameterless AutoMatchFeature builds a new List<IMatchLogRecord>, stores it in a local called List, and returns it. Match2Features(ref IFeature fea1, IFeature fea2) stores null in a local called Log and returns that. Neither local is used for anything else. The one named List reads as the generic type's name, which is confusing. The obvious fix is to return the expressions directly: a new empty list in the first case and null in the second.

Callers still get a fresh empty list that they can add to, not a shared instance, and they still get null from Match2Features. I am not changing the ref parameter or the overload that takes BeforeHand. A small test could check that AutoMatchFeature() returns a non-null list with zero items, that two calls return different instances, and that Match2Features returns null.